Under Mono the UI tests hang or leave Program.Main running after a run is disposed, because message boxes and windows close while modal loops are still unwinding. Teardown should finish reliably. If it cannot, it should fail with a clear report of which forms are still open, not hang silently.

Right now CloseMessageBox closes the box and waits until it leaves OpenForms, then returns its text straight away. Dispose closes the main form, calls uiThread.Join(10000) and ignores the result, then loops on CloseMessageBox(200) to sweep up any leftover boxes. Under Mono that sweep hides the real problem. If a window is closed while the box's modal loop is still active, Application.Run does not end, so Main keeps running. I want a short pause after the box disappears, so its modal loop can unwind before the test's next step closes the form.

In Dispose I drop the sweep and check what Join returns. On timeout I throw a TimeoutException that lists every open form's type name and Text, so a hang points to its cause. ShowError elsewhere now marshals onto the UI thread, and the combined power-mode test is being split in two, so stray boxes should no longer show up in teardown. The tests should show that each ProgramRun ends within the join limit.